Every test run leaves PlayerPrefs files scattered in the system temp folder, because each test that drives the scene creates a fresh temporary file and never removes it. I want prefs kept in one known place next to the tests. Each test should still start with empty prefs, unless it deliberately carries them over from the previous session, as the restart test needs.

Today the Play constructor takes an optional prefs path and falls back to Path.GetTempFileName(), so every Play without a path creates a new temp file. The restart test makes its own temp file and passes it to two Plays so the best score and sound setting survive. TapIsSilentWhenSoundIsOff writes "pref_sound=1" into a temp file before loading. None of these files are ever deleted. I will point PlayerPrefs.path at one fixed file under AppContext.BaseDirectory. The constructor will take a keepPrefs flag in place of a path, and it will delete that file unless the flag is set. That keeps the default of starting clean, and the file no longer piles up. Passing paths around would just move the cleanup into every test.

In the tests, the restart case passes keepPrefs: true to its second Play. The sound case builds Play with load: false, sets pref_sound through PlayerPrefs.SetInt, then calls p.scene.Load() itself. That presumably matches what the constructor does when load is true, but I should check. The System.IO import in the test file goes away. One shared file means tests touching it must not run in parallel. Play already swaps Console.Out, so they are probably serialised already, but that needs a look.